Saving settings crashes whenever the proxy port box holds text that is not a whole number, for example "80.5", "." or "-". The save should not throw. Text that is no number at all should fall back to the default port 8080. A decimal value should keep only its whole part.

Right now, saving stores txtHost and the proxy flag and then looks at txtPort. If the box is empty, PrPort gets 8080. Any other text goes straight into Convert.ToInt32, and that throws on anything that is not a whole number. The box probably accepts characters like '.' and '-', so a user can easily type something that crashes the save. I don't want to just catch the exception, because then "80.5" would lose its usable whole part. Instead I'll parse with double.TryParse, using NumberStyles.Float and InvariantCulture so '.' is always the decimal point whatever the machine locale, and then cast the result to int. If parsing fails, as with a lone "." or "-", the value falls to the 8080 branch, the same as an empty box.

Some edge cases. The int cast truncates toward zero, so "-3.7" becomes -3. I won't add any range check for valid ports. A value far beyond int's range would give an unspecified int rather than an exception, and whether that matters still needs a look. Float style also accepts exponents and surrounding whitespace. Tests should cover these inputs: "" gives 8080, "." gives 8080, "-" gives 8080, "8080.9" gives 8080, and "3128" gives 3128. They should also confirm the result is the same under a comma-decimal culture.